When the screen-cast region (X, Y, W, H) extends past the edge of the screen, the background capture goes wrong. We want the visible part cast at its correct position and the off-screen part shown as black, so a region at the screen edge still gives a sensible background.

CaptureScreen currently makes a bitmap of JpW by JpH and calls CopyFromScreen from JpX, JpY for the whole size. If part of that rectangle lies outside the desktop, probably the copy fails or fills that part with undefined content, because there are no pixels to read there. The fix is to intersect the requested rectangle with SystemInformation.VirtualScreen. I use the virtual screen rather than the primary screen so that multi-monitor layouts still count as on-screen. I clear the bitmap to black first. Then I copy only the intersection, with the destination offset set to the intersection's position relative to JpX, JpY. If the intersection is empty, I skip the copy and the background stays all black. The existing guard for a non-positive width or height stays.

The capture frame window also needs to follow the region's own JpW and JpH instead of the panel shape. A test should set a region that hangs off the bottom-right corner. It should check that the frame outlines exactly that rectangle, that the on-screen part casts its real colour, and that a pixel in the off-screen part of bitmapBGK is black.